Several start tests each repeat the same steps for restarting the client and entering with an existing character. The copies have already drifted: the crafter test does not wait for the character list to show the expected slot before clicking. Re-entry should be one shared step that always confirms the slot label, so every test waits the same way and reads more clearly.

In the tutorial test, after the AutoAttack achievement unlocks, the code calls Stop, logs in as "tester", keeps the login scene, waits until SlotText(0) reads "Hero Lv.1", clicks Slot0 and ButtonStart, then waits for Program.Scene to change. The crafter test does the same thing but skips the wait on the slot label. That means it can click before the list is populated. I'll pull this sequence into one helper on StartTests that takes the account id and the expected slot text, next to SlotText and EnterNewCharacter. The label check stays in the helper rather than being optional, because it is what makes the click reliable.

Both call sites then change together. The tutorial test passes "Hero Lv.1". The crafter test now needs a label to wait for, and the level it should show is "Crafter Lv.2". This is a probable value, so it still needs a check against what the crafter test actually reaches. The behaviour to pin down: after the helper returns, the scene is no longer the login scene, and the HUD clicks that follow work as before.